The WooCommerce shop settings cannot say which meta key holds a product's formula. They also cannot say whether the shop shows variants by size or by colour. Both need to be configurable, with sensible defaults, so the publisher can send formula data and split variants the way each shop expects.

The settings class already reads values from the "WooCommerce" configuration section. UnitàMeta, for example, falls back to "evoUnitaMisura" when the key is missing. Articles now carry a Formula and a Taglia/Colore. A ModelloTaglieColori enum now exists, with Nessuno, TagliaColore and ColoreTaglia. The shop side has no matching settings for these yet. I'll add FormulaMeta next to UnitàMeta and follow the same pattern: the raw indexer, with "evoFormula" as the fallback. For the variant model I'll use GetValue with Model.ModelloTaglieColori.Nessuno as the default. The value is an enum, so a plain string lookup would force callers to parse it.

Edge cases: a missing key must give Nessuno. A value that doesn't bind to the enum probably throws from GetValue, and that needs a look. Publishing code still has to use both properties. A test should check both defaults when the keys are missing, an explicit "ColoreTaglia" binding, and a custom FormulaMeta being returned.